The CAN send configuration dialog is hard to read and maintain. Its local variables have unclear names: the message being edited is `cANData`, and others are just `list`, `b` and `value`, so reviewers have to work out what each one holds. The visibility updates for the value-type controls also assign a `visible` local that is never read, which raises compiler warnings. I want the dialog's locals renamed so their purpose is clear and the dead assignments gone. The dialog must behave exactly as it does today.

The dialog has three places that handle the selected CAN message. The selection handler fills every control from it. The add handler creates a new entry. The change handler writes control values back and updates the layout view. Each holds the message in a local called `cANData`. The selection handler also builds the signal list in `list` and keeps the frame size in bytes (8 for CAN20, 64 otherwise) in `b`. The layout-view callback reuses the name `b` for a start byte worked out from a bit position. The change handler calls the value signal `value`, which is easy to confuse with `canData.Value` and with the nudConst value. None of these names says what the variable holds.

I'll rename the message local to `canData` everywhere, `list` to `signals`, and the value signal to `valueSignal`. The two meanings of `b` get separate names: `frameBytes` in the selection handler and `startByte` in the signal-move callback. That makes it easier to follow that the "none" entry of cbRowCtr sits at index `frameBytes`, one past the last byte position. The comment that currently says "at index b" has to be updated with the code, or it will point at a name that no longer exists.

In both the selection and change handlers, the visibility line assigns the result of a long chained assignment to `bool visible`, and nothing reads it. I'll drop only the declaration and keep the chain as one expression statement. That way nudOffset, lblOffset, nudFactor, lblFactor, cbVarType and lblVarType all still get `!isFixed`. Splitting the chain into six statements would be clearer, but it goes beyond a rename and makes the work harder to review. `isFixed` stays, because the chain reads it and it also carries the result of the lblConst/nudConst assignment.

This is a rename and nothing else, so every read and write must keep its target. In the change handler, `valueSignal` is used for Start, Len and the LittleEndian flag. I need to look at the cbRowCtr branch between those to see whether it touches the old `value` name and needs the same rename. The lambda parameter `x` inside First stays as it is. Casts such as `(int)startByte` on SelectedItem must stay as they are, because the combo items are boxed ints from Enumerable.Range. Changing the type would break the lookup. Each `frameBytes` reference must also keep its byte type, so that the comparison `canData.RowCtr >= frameBytes` and the chosen index do not change.

There are no changes outside these methods. The names are local, nothing public changes, and no other file refers to them. After the edits I'll search the file for any leftover `cANData` or bare `b`, so that nothing still uses the old names.

Tests should confirm that behaviour has not changed. Selecting a CAN20 message should offer start positions 0..7, and row counter positions 0..7 plus "none" at index 8. A message with RowCtr 255 should select that "none" entry and disable cbCtrVal. Switching the value type between Fixed and the other types should show the constant field and hide the factor, offset and algorithm controls, or the reverse. Moving a signal in the layout view to bit 24 should select byte 3 in the right combo box. Changing the length to index 2 should give a 32-bit signal and store length 4.